The PrimPor and PrimOsn totals, meaning VAT and tax base in the document currency, are recomputed from invoice details using the wrong summation. They come out as the "Val" sums instead of their own "Prim" values. These header totals should be recomputed from the matching primary amounts so they are correct.

PrimPor and PrimOsn each carry a ModelProperty with Recom = RecomEx.RacDetSumVal + RecomEx.ForceValrac. Their doc comments say they hold the total VAT and total base in the document currency, and they are read-only money columns. Because they use the RacDetSumVal recompute kind, they are filled by the same summation used for the Val-family totals. I think the attribute was copied from a neighbouring Val property and the recompute kind was never adjusted. RecomEx already has a RacDetSumPrim member, which is probably meant to sum the Prim-side detail amounts. The fix is to switch both properties to RacDetSumPrim and keep ForceValrac. I am not changing Idx, flags or column keys.

Both properties have Idx = 33, which is odd. It is outside this fix, but it needs a look. I should also check how the recompute engine maps RacDetSumPrim to detail fields, so that PrimPor really picks up VAT and PrimOsn picks up the base. A test should build an invoice whose Prim and Val detail amounts differ, run the recompute, and check that PrimPor and PrimOsn equal the sums of the Prim detail values.